Test setup for database mode is inconsistent across the suite. Each test that needs the add-in in database mode builds its own SQLite file in its own way: hand-written CREATE TABLE statements in some places, the shared schema file in others. It then sets the database option and initializes a single command capsule itself. The material-sheet test should put the whole add-in in database mode on a database built from the real schema, the same way the other database-mode tests do.

Right now the material-sheet validation test opens its own SQLite connection to a "materials.db" in Folder. It creates a Matiere table by hand with only matiere and density, and inserts Acier, Inox and Alu with their densities. It then sets Settings.Default.textBoxDataBase and calls Initialize on a fresh MaterialOptionsCapsule. That exercises a single capsule rather than the loaded add-in. Its table shape also does not come from the schema file, so it could drift from what the add-in actually reads. Other tests repeat the same pattern for minimum flange lengths and bend tables.

I want one helper on the shared test base class, next to LoadAddInWithDatabase. It builds sheet.db from Schema.sql, read from the application base directory, and inserts rows given as a table, a column list and parameterized values, then returns the path. This test then becomes a call to LoadAddInWithDatabase with three Matiere rows, and the shortbend, Vauto and start-up tests move to the same helper. With no rows it gives an empty schema-built database, which the start-up test can use in place of a nonexistent file. The column names I pass have to match the schema's Matiere table, which I still need to confirm. After the move, the test should still pin down that validating the material sheet sets the chosen database material on the sheet parts.